The CSN input page, and other patient-impersonation code, still refer to error codes under their old names: AccountAccessExpired, PatientNoConsent and the misspelled TooManyAttemps. The shared PatientImpersonationErrors enum in Pelvomex.Shared.Enums names them differently. The page should build against that shared enum, and each server error should still lead the patient to the right page, popup or message.

Today the page imports both Pelvomex.Shared.Enums and Pelvomex.Shared.Patient. It checks serverResponse.Error against AccountAccessExpired to push AccountAccessExpiredPage, and against PatientNoConsent to show the no-consent popup. It maps TooManyAttemps to the too-many-attempts message in its switch, and every other code goes to a message table. Those member names no longer line up with the shared enum, which uses OutOfProvisioningWindow, NoConsent and TooManyAttempts. Keeping Pelvomex.Shared.Patient imported probably lets the old type shadow the shared one or clash with it. I could keep a local alias or a mapping layer from old names to new. That would leave two vocabularies for the same server codes, and they would drift. So I will drop that import and use the shared names directly.

The branch order and what each branch does stay the same. Expired access still gets its own page, and missing consent still gets its popup. Anything unlisted still falls to the Unspecified message. Other places need the same treatment. The login view's expired check and its message table, its last-attempt popup check, and the service's token-failure path (which should report Unspecified) all move to the shared names. Stray unused usings elsewhere can go too. Server errors are probably read by name from the ErrorDetail body, so the names must match what the server sends. A test should pin this routing down: OutOfProvisioningWindow pushes the expired page, NoConsent shows the popup, TooManyAttempts selects its message, and an unrecognized code yields Unspecified.